The VideoPresenter code has small readability problems. A region header says "Destuctor". The frame-copy code uses a vague local name, `size2`, for the byte count it allocates and copies. The pan/tilt clamping writes its ±1 results as `(float)1` and `(float)-1` casts. I want these tidied so the control reads cleanly for maintainers, with no change in behaviour.

In the frame-grab path, the code maps `cpuImage` for reading. It computes width times height times 4 into `size2`, allocates a byte array of that length, copies from `data.DataPointer` with `Marshal.Copy` and unmaps. The name `size2` says nothing about what the number is and hints that a `size1` exists somewhere, so I'll call it `byteCount`. That fits both the allocation and the copy length, and the comment above it already talks in bytes. The arithmetic and the 4-bytes-per-pixel assumption stay as they are.

In the PTZ drag handling, when `panSqr` or `tiltSqr` exceeds 1, the value is clamped to a signed unit. Writing `1f : -1f` gives the same float constants as the casts and reads more naturally, so the result is identical. I'll leave the odd double space after `args.Tilt =` alone to keep this focused. I'll also fix the "Destuctor" typo in the region name. None of this changes behaviour, so no new test is needed. Existing builds and tests should pass unchanged.